The library is gaining its own themed controls named like the stock WPF ones. Once they exist, the chrome combo template and the auto-complete helpers must still target the stock WPF ComboBox and TextBox, so that editable combos keep working and their typing behaviour does not change.

Build creates a ControlTemplate for typeof(ComboBox). For editable combos it also creates a TextBox factory named PART_EditableTextBox, which ComboBox finds by that name to allow typing. Both names are unqualified. The file probably sits in the same namespace as the new themed controls. In that case C# resolves ComboBox and TextBox to the library's own types ahead of the System.Windows.Controls import, or reports them as ambiguous. The template would then target the wrong type, and the editable part would be a themed box instead of the stock one.

I'll write System.Windows.Controls.ComboBox and System.Windows.Controls.TextBox in full. That matches how the new tab control writes its own template. A using alias would also work, but it hides which type is meant. AutoCompleteCaretGuard and AutoCompleteMatchTextBlock need the same fix, and other files probably do too.

A test should apply the template to a plain ComboBox and to an AutoCompleteComboBox, with editable set both ways. It should check that PART_EditableTextBox is exactly the stock TextBox and still accepts typing.